The wrapper classes, Point4Tab included, spell booleans as the framework type Boolean and not the C# keyword bool. This is inconsistent with the rest of the codebase and with normal C# style. The owning flags, constructor parameters and other boolean members should use bool, and behaviour should stay the same.

Point4Tab keeps its owning_ field as a protected Boolean. Its constructor takes a Boolean owning argument and stores it next to the wg pointer. Boolean and bool name the same System.Boolean type, so this is purely a matter of spelling. The constructor signature, the field's type and the binary surface stay identical. Derived classes and callers that pass true or false need no change, and overload resolution is unaffected. That is why I change the spelling in place and do not add aliases or conversions.

The same pattern exists in sibling wrappers such as Point3Tab, FPParamOptions, FPValueArray and the MaxSDK Exception wrapper. It also appears in Equals overloads, IsEmpty and Dispose parameters, so I probably need to sweep those files too for consistency. There is no behavioural edge case here. A build that still compiles, plus the existing tests that construct owning and non-owning wrappers, is enough to confirm nothing moved.